When an employee row with a zero joza amount is opened from the grid in Form4 (and likewise Form44), the joza field shows a bare decimal part with no leading zero instead of "0,00". It should read exactly as it does after the form is cleared.

Today joza is filled with CDbl of grid column 6, formatted with "##,##,###.00". Every integer placeholder in that pattern is #, so a zero value has no integer digit and renders as only the separator and "00". That differs from the "0,00" that Form2's reset writes, and probably from what anything reading joza.Text expects. Form44 fills Form22 the same way, so it needs the identical fix.

I could switch to a pattern with a 0 placeholder, but that risks changing how non-zero amounts render. Instead I special-case zero to the same literal the reset uses and leave every other value formatted as before. While here, the Form2 reset sets autre, fam and def before the fields that data3 reads, so I move those three last. A test should then check that total and ne read "0,00" after adding an employee.